The PDF export's local colour helper, Fill, only handles "#RRGGBB" strings. It throws on a missing '#', on a bad hex digit, or on a short value, and it drops the alpha in eight-digit colours. Colour strings should be read the same way the sheet table PDF code already reads them, with a sensible fallback instead of a crash.

Right now Fill in ExportService assumes a leading '#' followed by exactly six hex digits. It slices characters 1–2, 3–4 and 5–6 and feeds them to Convert.ToByte. A value without '#' is shifted by one character, so the last slice runs past the end and Substring throws. A short string makes Substring throw, and a non-hex digit makes Convert.ToByte throw, which aborts the whole export. An AARRGGBB value is read as its first three byte pairs, so the alpha lands in the red slot and the colour comes out wrong. SheetTablePdf.ParseColor already does this job properly: it trims, strips '#', takes RRGGBB or AARRGGBB, and returns a fallback otherwise.

Rather than copy that logic here, I'll make ParseColor internal and have Fill call it with XColors.Black as the fallback, so there is one parser. Tests should cover six- and eight-digit inputs, with and without '#', and check that malformed input gives black instead of throwing.